Signing in to the login page no longer routes users correctly. The user type now comes from the numeric UserType column of the [User] table (1, 2, 3, 4), but the page still expects Chinese role names, so valid accounts match no role and go nowhere. The page also references a shared namespace that the project no longer uses. Each user type should again land on its frames: administrators on the teacher pages, UserType 3 on the student pages.

Right now the login handler calls UserBL.VerifyPassword(name, pwd, ref type). It then switches on the returned type using the labels "学校管理员", "学生", "学校领导" and "教研员", plus a "普通老师" case that does nothing. The page also imports BD.Common. Other pages are moving to LANBEREX.Common, so this import probably has to change too, or the shared helpers won't resolve.

The root problem is that type is now a UserType code, so the string labels never match. I'm mapping the cases onto the codes: "1" for administrator, "2" for super administrator, "3" for the student branch and "4" for the teacher branch. I'll leave a short comment on each so the meaning of the number is clear. I'm keeping the branch bodies as they are, since they still set SchoolID, store the user in Session and redirect. The verification method probably now returns type through an out parameter, so the call site switches from ref to out. I still need to check that UserBL matches. Translating codes back into labels elsewhere would only bury the mismatch, so I'm not doing that.

Some edge cases stay as they are. The student branch still checks whether schoolid is empty. The "普通老师" case can probably never match now. Any code outside 1 to 4 falls through with no redirect. Tests should pin three things: signing in as admin answers with a redirect to /teacher/index.aspx; a freshly inserted UserType 3 account is sent to /student/index.aspx; and a wrong password keeps the page at 200 with "账号/密码有误".